The schedule drop-down code calls its Win32 interop helpers through a class with an unclear name, JNSAN, which makes the native calls hard to read and maintain. The interop class should go by a conventional, self-explanatory name everywhere it is used, with no change in behaviour.

In this drop-down, showing the window calls JNSAN.azj(Handle, IntPtr.Zero) and keeps the result in lp_hWndActive. It then calls JNSAN.a with new IntPtr(-1) and flags 0x43. Hiding the window calls azj again with the saved handle and then clears it. Another drop-down has the same save-and-restore pattern through SetParent and SetWindowPos, so azj and a are probably the same wrappers under unclear names. The aim is not to rename them. The aim is to point every call site at one interop class named NativeMethods, which is the usual .NET convention for P/Invoke holders.

I keep the member names azj and a as they are and change only the class qualifier. The arguments, the 0x43 flags and the HWND_TOPMOST value stay exactly as they are. I still need to check that NativeMethods really exposes azj and a with matching signatures. Every other JNSAN reference in the project also has to move over, or the build breaks. A test should confirm that the drop-down still shows topmost and that on hide it restores the saved handle and resets lp_hWndActive to zero.